In MainForm, each "new item" command (inbox, next action, project, contact, calendar memo, memo, someday/maybe, and the habit case in the right-click menu) repeats the same few lines by hand: open its dialog modally, dispose it, then refresh the current view. There are eight copies, so a change to what happens after a new item is saved has to be made in eight places, and it is easy to miss one. I want these commands to share a single path for showing the dialog and refreshing the list. What the user sees and does must stay exactly the same.

Right now every click handler for a new item has the same shape. It opens a Using block around a freshly built popup form such as frmPopInbox(True) or frmPopAction(True, "NA", True), calls ShowDialog, ends the Using so the form is disposed, and then calls UpdateList_EachScreen. Only the form type and its constructor arguments differ. The habit branch inside the right-click Select Case, under MyDisplay.NOW_HABIT, repeats the same four lines inline instead of calling a handler, the way NOW_REFNOTE calls MemoToolStripMenuItem_Click.

The problem is repetition, not a bug. The comment above these handlers already describes the behaviour once: each dialog saves its item, and then the view is listed again. I want the code to say that once as well. I'll add a private helper that takes a Form and wraps it in Using, calls ShowDialog, and then calls UpdateList_EachScreen. Each handler then becomes a one-line call that builds its form. I'm passing a constructed form rather than a factory delegate or a type parameter because the constructors take different arguments, and building the form at the call site keeps those arguments readable with no extra lambdas. Visual Basic allows Using on an existing variable, so disposal still happens in the helper after the dialog closes, just as it does now.

The order has to stay the same: dispose first, refresh after. The helper keeps UpdateList_EachScreen outside the Using, as today. Each form is still built fresh per click and is not reused. The ShowDialog result is ignored today and will still be ignored, so cancelled dialogs still trigger a refresh, the same as now. One small difference is that a form's constructor now runs before the helper's Using starts. If the constructor threw, nothing would need disposing either way, so I don't think this matters. The public handler signatures and their Handles clauses stay as they are, because other code, such as the right-click Select Case, calls them directly.

Beyond this file, I should probably search for other places that use the same open-and-refresh pattern for new items, maybe other partial class files of MainForm. I'll also check whether frmPopHabit has a matching menu item that could use the helper too. I'm not assuming either exists.

This is meant to be a pure refactor, so a test should pin down that each menu command still opens the correct dialog type with the same constructor arguments, that the dialog is disposed after it closes, and that UpdateList_EachScreen runs once after each dialog closes, whether it was accepted or cancelled. The habit path from the right-click menu needs the same check. A manual pass through every New-menu entry and the habit right-click, confirming the list refreshes, covers the rest.